After login, the menu scene starts with a bare, empty art singleton. Once the boot scene is replaced, it has no notification manager for the chest screens. The menus and the battles laid over the menu scene need real art entries, a loading screen and notification rescheduling.

Today MenuScene.Build only adds an empty SpriteManager. Its lists stay empty, so any menu that indexes them by card id, rarity and so on has nothing to find. In the network boot, the NotificationManager sits at the root of the boot scene and goes away when the menu scene replaces it. The loading screen hangs under the persistent GameMaster object. The menu scene stays loaded under every battle, so it is the natural owner of the art, the loading screen and the notification manager.

The loading-screen and child helpers move out of BootScene into a shared place, so both the menu scene and the offline setup can build them. The offline setup switches to the same helpers. The menu scene registers under what is probably the shared menu-scene index in GameConstants rather than its own constant. Art filling has to skip lists that are already populated and any element type it cannot make. A test should check that every SpriteManager list has an entry for each card name, and that a loading screen and a notification manager exist once the menu scene is loaded.